The upgrade popup code in the pre-race screen keeps the upgrade price in a local variable called `kosztUkowania`. That name is unclear and misleading. The value is the price of the next upgrade level, and the rest of the code calls it an "ulepszenie" through `dajCeneUlepszenia`. Anyone reading or extending the popup or the purchase callback has to work out what the variable means. I want the local names in this file, and in related scene logic, to say plainly what they hold. Behaviour, prices, popup text and purchase flow must stay exactly the same.

In `EkranPrzedZawodami` the price of an upgrade is computed in two places. The first is the branch that builds the popup text and picks between "Buy" and "Get Coins". The second is the callback that runs after the popup closes, where the upgrade is actually bought. Both call `DaneGlobalne.dajCeneUlepszenia` for the selected car at `aktualnyPoziomCechy + 1` and `this.upgradeowanaCecha`. Both store the result in `kosztUkowania`. The variable is then used for the "Upgrade cost" line, the `<=` comparison against `dajIloscKasy()`, the "You need ... more coins" shortfall, and `odejmijKase`. The name is unclear and does not match the method it comes from. `kosztUlepszenia` matches the getter and says what the value is: the cost of the next upgrade.

I'm treating this as a pure rename. Merging the two duplicated lookups into one helper would be a reasonable next step, but it changes structure. The task is only readability, so I'll keep the two computations where they are and keep their logic identical. That includes the `+ 1` level offset, the `<=` affordability check (having exactly the price counts as affordable), the `"# ### ##0"` format strings and the button labels. Both declarations are method-local, so the rename has to cover every use inside each method. Missing one would not compile, or would pick up nothing, since the old name will no longer exist. I also need to check that no other local or field in those scopes already uses `kosztUlepszenia`.

The same kind of cleanup is worth doing in `LogikaSceny` in the same pass. There, `cialo` holds every `wykrywanieLadowania` part of the vehicle, not just a body, so `czesci` fits it. `meczroznik` is the previous competitor's total in the tie-ranking loops, so `wynikPoprzednika` fits. `rekordPotrzebna` is the record shown to the player, which is the stored record raised to the current distance if that is longer, so `wyswietlanyRekord` fits. Again only the names change: the float equality tie check and the `>` record comparison stay as they are.

No behaviour should change, so the main check is that the project compiles. A test, or a manual check, should confirm a few things. With enough coins the popup shows the same cost text and "Buy". With too few it shows the same shortfall and "Get Coins". Buying deducts exactly the displayed price and raises the trait level by one. Tied scores in the rankings still collapse to the same position. The hill record text still shows the larger of the stored record and the jump distance.